The log rollover in VerifyTLB fails. When the log file reaches 512000 bytes, copying it to the "1.log" backup fails because our own writer still has the file open. After that, logging quietly stops. The backup copy should succeed, and logging must keep working even if a rollover fails.

Today CheckFileSizeNOverRoll calls File.Copy on sLogFile while the log writer still holds the file open. Only after the copy does it call CloseLog, then delete the file and call OpenLog. The open writer keeps the copy from reading the file, so File.Copy throws. The catch returns false, and we never reach CloseLog or OpenLog. The simplest fix is to close the log before copying. I'm not trying to copy through a shared-read handle. Closing first also fits the order we already use for deleting the file.

Now that closing comes first, a copy that fails leaves the log closed. The catch has to reopen the log when m_bLogFileOpen is false. The file is unchanged, so writing just carries on in it. The doc comment should say that the file is closed before the copy. A test should fill the log past 512000 bytes and check that the backup exists. It should also check that writing continues after a forced copy failure.